The game-over screen's SetStars routine sets the mission coin label by writing things like string.Empty + (500). That is an awkward way to write fixed text. It is hard to read and looks like a mistake. The label should show the same values, written plainly, as part of a wider tidy-up of small code oddities.

Inside SetStars, coinsForMission.text gets a string built by concatenating string.Empty with a parenthesised integer literal. This happens four times: 0 at the start, then 500, 1000 and 1500 in the later branches. Each result is just the digits of that number, so I can write the literal strings "0", "500", "1000" and "1500" directly. The displayed text stays the same.

I could also call ToString on the number or use a shared format helper. But these are constants, not computed values, so a plain string literal is the clearest choice. The star sprite logic, the coinsAqBefore text and the statusTxt toggling stay untouched. I keep this to a cleanup with no change in behaviour. The same sweep also removes stray doubled semicolons in the Settings and EndlessModeUiManager scripts and replaces the hand-written degree–radian constants in GroundController with Mathf.Deg2Rad and Mathf.Rad2Deg. For a check, the coin label should read exactly the same strings for each star tier as before.